The UI test classes each carry private copies of the same helpers: running SQL with parameters, reading one value, answering modal forms on a timer, walking a form's controls, showing the main window without its start-up, and a throwaway SMTP server. The copies have already drifted apart in small ways (which connection they use, how deep they search for controls, which address the SMTP server listens on). The issue 13 tests should use the same shared support as the other test classes, so a fix in one place reaches every test and new tests don't copy the helpers again.

Issue13Tests defines its own Exec (an ADODB.Command with ? parameters), Scalar (the first field of Labbie.Ad.Execute), Answering (a 100 ms timer that hands each visible modal form other than MessageBoxForm to a callback), a recursive All over a control's children, and Receive, a small SMTP loop that replies 220/250/354/221 and returns the client's text. Fresh shows MDImain by hand. When the window is not yet visible, it unhooks MDImain_Shown through reflection, shows the window and disables the toolbar. Issue09Tests and Issue09bTests hold near copies of the same pieces. Issue09's Scalar reads through modDatabase.Ad, and its Typing and PickFile look only at the form's direct controls, while Issue13 walks the whole tree.

I am moving these helpers into the public TestSupport module: Exec, Scalar, Answering, AllControls, Typing, TypeCell, PickFile, along with a shared way to show the main window and a shared SMTP server. Because TestSupport is a module, its members are reachable without qualification, so every private copy in the test classes has to go. A leftover Shared member with the same name would quietly shadow the shared one and bring the drift back. I rename All to AllControls because the short name is too generic to sit in a module every test imports. Inside the module, Timer has to be written as System.Windows.Forms.Timer. The tick has to run on the UI thread with the modal loop, and the bare name could resolve to another Timer type there.

For the main window, the Issue09 version and the Issue13 version differ. Issue13 also calls DisableToolBarButtons, but only on the first show. I want ShowMain to do just the reflection unhook and Show, and it must do nothing when the window is already visible, because removing the handler twice or showing again mid-run would be wrong. Fresh then calls DisableToolBarButtons every time, not only the first time. An earlier test may have opened a database and enabled buttons, so each test should begin with the toolbar as the start leaves it. That is a deliberate behaviour change for Issue13, and I will check that no later step in Fresh expects the earlier test's toolbar state.

The SMTP server is where the copies differ most. Issue09's copy listens on loopback port 25 and returns a task. Issue13's copy listens on 127.0.0.13, keeps the listener itself, runs Receive in Task.Run, writes into a captured variable and calls Server.Stop afterwards. The shared version takes the address, so Issue13 keeps its own address and can't collide with another test's listener on port 25, and it returns a Task(Of String) with the conversation as its result. The test then reads Smtp.Result after Smtp.Wait(20000) succeeds, with no shared mutable variable. Since the test no longer holds the listener, the server has to stop it itself once the one message is taken. Otherwise port 25 on that address stays bound for the next test. The listener must be started before the task is returned, so the program cannot connect before anything is listening.

Two details need a look before I settle. First, Scalar now reads through Labbie.Ad, not modDatabase.Ad. These are probably the same connection, but I should confirm that for the Issue09 callers. Second, the shared Typing and PickFile search all controls, not only direct ones, which should still find the same single text box or drop-down combo on the input box and file dialog.

No test is new here, so the existing ones are the check. The invoice-sending test should still see "Report Emailed successfully!" and find "RCPT TO:<client@example.com>" and the report subject in the returned mail. The Issue09 company setup test should still get its message through the shared server. Running Issue13 after other classes in the same process should show that Fresh resets the toolbar and that ShowMain tolerates an already-visible window.